The per-floor enemy drop info array that the save loader creates or resizes has a hardcoded length of 2405. If the game's maximum floor count changes, saves get an array of the wrong size. The loader should size this array to match the current floor limit.

Right now, after fixing the start times, the loader checks inst.enemyDropItemInfo. If it is null, it allocates a fresh int array of 2405. If it exists but its length is not 2405, it copies as many old entries as fit into a new 2405-long array. The literal 2405 is a second, independent copy of the floor limit. EnemyFloorManager.floorMaxTimes is the value the rest of the game probably treats as authoritative, so the two can drift apart, which leaves saves with too few or too many slots.

I'll replace all three occurrences with EnemyFloorManager.floorMaxTimes rather than adding a local constant, so there is only one source of truth. The copy loop already clamps to the smaller of the two lengths, so growing and shrinking both stay correct. I should confirm that floorMaxTimes is accessible and initialized before this load code runs. A test should load saves with null, shorter, longer, and exact-length arrays and check that the final length equals floorMaxTimes and that the overlapping entries are kept.